The save-slot menus in the main menu and the pause menu each hard-code the slot count of three. The rival's gender is also written as the bare strings "Girl" and "Boy". The slot count and the gender values should each be defined in one place, so a change to either cannot leave the menus out of step.

In MainMenuController, the slot list loops over slots 1 to 3 with a literal 3. It lists every slot for a new game and only saved slots for Continue. PauseMenuController loops the same way and treats index 3 and above as Cancel. If the save system ever holds a different number of slots, these menus go stale one by one, and the pause menu's Cancel check is the worst case because it is tied to the list length. I want the count to live on SaveSystem as SlotCount and every loop and bound to read it. The comments that still say "1 to 3" probably need rewording too.

The rival gender question stores "Girl" or "Boy" straight into RivalProgress.Gender, while IsGirl probably compares against its own copy of that string. Moving the values into constants on RivalProgress keeps the writer and the reader in agreement. Tests should pin down that the pause picker's Cancel index equals SlotCount and that choosing index 1 makes IsGirl true.